The options tests only check that the folder-choice button ends up with some image, so an icon drawn at the wrong size would still pass. The Save button's hover, press and release looks are not covered at all. I want tests that pin the folder button's icon to 16 pixels wide and follow the Save button through entering, pressing, releasing and leaving, so a regression in either shows up.

Right now the custom-folder theory in the options tests checks Assert.NotNull(Choose.Image) after the dialog is accepted. That catches a missing icon but not a wrong one, such as a full-size icon that was never scaled down. I'll assert Choose.Image.Width equals 16. Width alone is enough to catch a wrong scale, and comparing pixels would be brittle. The pad tests should probably get the same kind of check, at 32, for their tiles.

The Save button is a ButtonBlue, reached through Shown().ButtonBlue1. It has OverImage, DownImage and UpImage. I'll drive its protected mouse handlers with the existing Raise helper rather than moving a real cursor, and use Assert.Same on BackgroundImage because the button should swap its own image instances, not copies. The mouse arguments use the left button at (5, 5), inside the control. The case worth pinning is release: after OnMouseUp with the pointer still inside, the image must go back to OverImage, not UpImage. Only OnMouseLeave should restore UpImage. Enter must show OverImage and down must show DownImage. All of this runs inside OnForms like the neighbouring tests.